Switching an entry that has already been saved securely from one input type to another does not work properly. The new control tries to load the archived content, but that archive belongs to the old input type. Switching should carry the text over into a blank control of the new type.

Today `SwitchFrom` copies the old control's text and then calls `LoadContent`. That loads whatever the entry has stored. For a secure entry that has been applied once, the archive holds the old type's file, not one of this type. So the new control ends up reading content in the wrong format before the text is put back. In `SwitchFrom` I already know the entry has nothing of this type yet. Rather than teach `LoadContent` to tell formats apart, I delete `TempLocation` so no stale file is left behind, call `StartNew`, and then restore the text and `Status`.

The Excel control switches through its own `LoadContent`, so that method needs a check that `entry.InputType` matches before it reads the file. The test should write plain text, apply it so the secure archive exists, edit, switch, and apply again.